The board array and the clone logic are copied into every game state class, and code that only holds the base state type cannot read the board. Cephalopod's board should be reachable through that base type, with cloning still giving a fully independent board.

Right now CephalopodState declares its own public int[,] BRD, sized SIZE by SIZE through a field initializer. It overrides Clone with MemberwiseClone plus a copy of BRD. Pentago, Nb, Breakthrough, Connect Four and Lines of Action repeat the same pattern almost word for word. Because BRD lives only in the subclasses, a game view that holds an IGameState cannot reach the board without knowing the concrete type. So the board field and one concrete Clone move into the base state, and the per-game overrides go away. I am not keeping Clone abstract, because every body would be identical.

Once BRD is inherited, CephalopodState cannot allocate it with a field initializer, so it needs a constructor that does that. The comment on the encoding (positive for player 0, negative for player 1, zero for empty) moves with the allocation. The override has to go too, since the base Clone is not virtual. The shared Clone copies only BRD deeply. That is enough for this class: Empty is a plain int, and DX/DY are static readonly. Any subclass that keeps other mutable reference fields would need a look. A test should clone a state, change the clone's board and Empty, and check that the original is unchanged. It should also check that a new state's board is SIZE by SIZE and all zero.